The scene wind API uses different names for the same operations: registering a wind object, destroying one, and setting a special wind. Callers like the background fire code and the character wind effects should use one consistent set of names, so this code is easier to read and maintain.

Right now the background fire setup builds a SceneWindObject for each flame and registers it through the scene wind object manager's AddSceneWindObject. ForceFinalize then calls Finalize on every non-null entry in bgFireList before base.ForceFinalize. Elsewhere, the same kind of object is registered with addLocalW and torn down with destroySceneWindObject, and special wind is set through addW. Several names for one concept make the flow hard to follow. A method called Finalize is also easily confused with the runtime finalizer. I'm settling on PushWindObject for registering, Destroy for teardown and SetSpecialWind for special wind, rather than keeping per-caller aliases.

Behaviour in this file should not change. Each flame is still registered once and kept in bgFireList. The null check before teardown stays, and base.ForceFinalize still runs last. Every other caller of the old names needs a look and an update too. A test should pin down that each flame is pushed to the manager exactly once, and that ForceFinalize destroys every non-null flame without failing on null entries.